In the reports view, selecting a node in the standard reports tree, loading report requests for a category on the schedules tab, and one further server action can all fail against the report server. When they fail with an XML-RPC fault or a connection or communication error, nothing catches the exception. The user gets a crash or a broken view instead of a readable message. Separately, from server version 22.11 on, every admin user is treated as a readonly group admin and skips the bulk request fetch at the root. That flag should apply only to users who actually are readonly group admins. Errors should appear in an error dialog.

The selection handler for the standard store takes the path of the selected iter and switches on path.Depth. Each branch builds report info and calls ShowStdPanel. Some of these branches probably call the server, and none of them is guarded. The schedules code calls FetchReportRequestsByCategory directly whenever the category is not yet cached and the second page is showing. A fault there escapes the tree-building routine. A later method already catches XmlRpcFaultException and shows FaultString, but any other exception, such as a network failure, still escapes it.

I'll wrap the whole depth switch in a try block. An XmlRpcFaultException shows its FaultString through DialogUtils.ShowErrorDialog. Any other Exception shows the message from the existing "ErrorCommunicatingWithSP" localized string, formatted with x.Message. I'm guarding at the call sites rather than inside each server helper, because the helpers return data and the UI layer is where a dialog belongs. I'm also not adding catches to every branch separately.

For the category fetch, I declare the result array before the try. On failure I show the dialog and return, so the rest of the tree build doesn't run with missing data. Returning leaves the category unmarked, so a later visit probably retries the fetch; that's worth checking. The existing fault handler in the later method gets a general Exception catch that shows x.Message.

The readonly-group-admin condition currently combines the 22.11 version check with isAdminUser. That treats every admin as a readonly group admin. I'll swap in AccountServerManager.ActiveUserIsReadonlyGroupAdmin and rewrite the comment so it no longer claims admins are treated that way. I still need to confirm that this property exists and is filled in before this code runs. The version comparison itself stays the same: "22.10" is below the cutoff and "22.11" is at it.

Tests should do four things. Have the server raise a fault and a plain exception on node selection, and check that a dialog appears and no exception escapes. Make the category fetch fail, and check that the dialog shows, the method returns early, and the category stays uncached. Check that on 22.11 a plain admin no longer skips the root bulk fetch, while a readonly group admin still does.